UnitConverter currently sits in the root Dalrevik namespace, and every caller has to pass an isDelta flag even though most conversions are of absolute values. It belongs with the other helper code. Converting an absolute reading should also be possible without spelling out the flag each time.

Right now UnitConverter is a static extension class in Galvinia.TraceNetCloud.Dalrevik. Its Convert(this double value, Unit fromUnit, Unit toUnit, bool isDelta) returns the value unchanged when the two units match or either one is Unit.None. Otherwise it converts, and isDelta presumably decides whether an offset such as a temperature difference is handled as an interval. I'll move the class into the Helper sub-namespace and give isDelta a default of false. Absolute conversion is the common case, and delta callers still pass true explicitly, so their behaviour doesn't change.

Changing the namespace breaks every file that uses UnitConverter through the old one, so each caller probably needs a using for the Helper namespace. I still have to search for those. A default parameter on an extension method can become ambiguous with other Convert extension overloads on a double receiver; System.Convert is a static class and cannot be called on a double receiver. That is worth checking. Tests should confirm that omitting the flag gives the same result as passing false, and that the None and same-unit cases still return the value untouched.